Opening the vaccine certificate print settings from the selected record can crash when that record's print-status value is empty or not a number. It should open normally and treat such a record as not yet printed, so users can still print the certificate.

Right now, to decide whether the certificate is already printed, the code runs a second lookup: it calls dataTableB.Select with a filter built from ResourceStrings.anna() and the first entry of selectedIdList, takes element [0], and converts the ResourceStrings.anun() column with Conversions.ToInteger before comparing it to AppConfig.ph. If that column holds DBNull or text that isn't numeric, ToInteger throws. If the select returns nothing, indexing [0] throws. Yet dataRow, which is array[0], is already in hand and is the row the recordId comes from.

So I'll read anun from dataRow itself and guard it with Information.IsNumeric. Only when it is numeric do I convert and compare to AppConfig.ph; anything else counts as not printed. This drops the repeated query. It also means recordId and printed always come from the same row. I'm assuming dataRow has the anun column, the same way it has aher; that still needs checking against how array is built. Tests should cover a null or non-numeric value (printed is false and no exception is thrown), a value equal to AppConfig.ph (printed is true), and any other numeric value (printed is false).